The error log's column header ("== #  Error Type   Path") goes missing when the first logged error has code 32. The header is only tried on the very first error, so later real errors appear under no header. The header should always come before the first non-32 error.

Right now the header check sits in the error-logging routine and ties printing to m_nLoggedErrorCount == 1 and nError != 32 together. The counter goes up on every call, so if the first error has code 32 the count moves past 1 and the header can never be written again. Every later real error lands in m_szTempLogPath2 with no header. The cause is that "first error seen" and "header already written" are treated as one fact.

I'll track them apart with a private static flag, m_bErrorHeaderLogged. The header prints the first time a non-32 error arrives, and the flag is then set. When the count comes back to 1 (probably a new scan, if something resets m_nLoggedErrorCount to 0), I clear the flag so each run gets its own header. I still need to check where the counter is reset. A test should log a 32 error and then a non-32 error and expect exactly one header, written before the second entry.